When Android restarts the app's process on a screen other than the main one, the export, waybill and import folders and the rounding settings are left unset. Those screens then misbehave. Every screen should find the same set-up it would have after starting from the main screen.

The app start-up code sets IxvatecDatabase.DirectoryPath and creates Injection.Database, and by its comment it covers a process restarted on another screen. The rest of the set-up that screens read is done only in MainActivity. That covers App.ExportFileDirectory, App.WaybillFileDirectory, App.ImportFileDirectory and App.SecondaryExportFileDirectory, plus ConfigValues.AmountRoundGrade and PriceRoundGrade. After a restart straight into XMLActivity or SettingsActivity those values are probably null or default. XMLActivity, for example, builds a DirectoryInfo from App.ImportFileDirectory.

I am moving that set-up into the same start-up path, right after the database exists, because the config is read through it. I am not making each activity re-initialise. The config is read from ConfigAdapter. The "output" and "waybill" folders are created under App.Directory. The import path falls back to App.Directory/input when ImportFilePath is null. MainActivity probably still repeats this set-up; I will check it, since doing it twice is harmless.

A test should start SettingsActivity or XMLActivity directly, without MainActivity. It should check that App.ImportFileDirectory matches the configured path or the input fallback, and that the rounding values are loaded.